The cash shop tests don't exercise the shop the way a player does. They build a single shop card by hand, set static category and kind fields, register a result prefab themselves, and call the purchase-restore routine directly. So they can pass even when the lobby's shop button, the cash tab, the confirm popup or the restore button is broken. The tests should play each purchase flow from the lobby, as a new guest would. They should check the message text the player actually sees. They should also cover the start pack's unpaid purchase, which has no test today.

Right now every cash shop test goes through `OpenCashCell`. That helper logs in, registers the `PanelShopNormalResult` prefab with its components, and opens a `UIShopContents` through `Session.OpenMain`. It then writes `UIPanelShopConfirm._Category = 3` and `_Kind = 0` and calls `initialize` on the cell. The tests click `m_BtnBuyConfirm` on that detached cell. The restore test goes further and calls `GameMain.CheckInAppPurchaseRestore()` itself. None of this touches the lobby, the shop panel, its tabs or the confirm popup, so a broken button or a miswired tab would go unnoticed.

The other shop-related test classes are moving to driving the real UI by clicking named buttons from `Session.Main()`. The shop and cash shop tests both need the same walk: shop button, tab, first card's buy button, confirm popup. The error message also has to be read from the message box. I'll use one shared step helper for that walk, taking the tab number, and another that waits for the message box and returns its text. The cash tab is tab 3. The confirm button lives under the popup's `m_shopContents` child for that tab's category, indexed one below the tab. I prefer this over keeping `OpenCashCell` and only swapping its internals, because the whole point is that nothing is set up behind the UI's back.

For the unpaid case, I'll stop checking only that the message box became active. I'll assert its exact text, "The purchase was not paid", so a different error can't pass as the expected one. I'm dropping the check that `OnPurchaseProductFromCashShop` is null. What a player cares about is the message, that `IsPurchased` stays false, and that diamonds don't change.

Instead of reading diamonds before the purchase, I'll compare against 300. The new gold-shop test in the other class uses the same starting figure, so 300 is probably a new guest's starting balance after `Session.LogIn()`. The catch is that this fails loudly if the starting balance ever changes. That's acceptable, because an unexpected change there is worth seeing.

The restore test still makes a paid purchase with `GoogleIAB.testPurchasesSucceed` switched on inside try/finally, and pumps until the server delegate is pending. It then logs in again and enters the lobby through `Session.Main()`, without registering a prefab by hand. `Session.Main` probably loads the real result panel; I still need to confirm that. It keeps the `InAppManager.Instance.Init(null)` call and the single-pending-purchase check. Then it clicks `m_BtnShop` and `m_BtnReflashPurchase` instead of calling the restore method. The paid-purchase test keeps its inventory query and its empty-purchase-list assertion, so consumption is still pinned.

I'm adding a test for the start pack: lobby, `m_BtnStartPack`, then `m_BtnPurchase`. It expects the same unpaid message and no purchase flag. What these tests must pin down is that each flow is reachable only by clicks a player can make. An unpaid purchase must end in its specific message with nothing granted. A paid one must add the cash shop's first `PaymentCnt1` to the 300 and leave no pending purchase. After a restart, the shop's restore button must complete a purchase that was left unverified.